When the item list is refreshed, for example after new items arrive in the library, the previously selected entry does not stay selected. The selection lands on the wrong row or falls back to a default. The selection should follow the same item to wherever it now sits, so users don't lose their place.

When the list is refreshed and no corrected index applies, the code tries to reselect the previous item, liPrev. To decide where it is, it trusts liPrev.Index and checks that value against the bounds of listViewItems.Items. That number probably describes where the item was before the refresh, or it is not kept up to date once rows are inserted or reordered. So the check can pass with a stale position, and the wrong row gets selected. I'd rather ask the collection itself with Items.IndexOf(liPrev). That returns the item's real current position, or a negative value if the item is no longer in the list. In that case the existing fallback, SelectItem(nCorrectIndex, false), still runs.

The upper-bound comparison becomes redundant, but it does no harm. IndexOf is now called up to three times. I could store the result once, but for a single selection restore that cost seems minor. Elsewhere, the info tick's m_nInfoLastIndex is reset to 0 when the loader restarts, so rows are refreshed from the first one it handles. A test should insert items ahead of the selected one, then refresh. It should check that the same object stays selected, and that the fallback is used when that object has been removed.